Several places in the puzzle scene pass bare integers where they mean something specific. Animation indices for the player nameko, the arriving customer, the background day/night transition, the order speech bubble and the tutorial shop animation are plain literals. Customer rarity is compared against 0 and 3. Readers have to guess what "1" or "5" means, and a reordered animation or rarity table would silently break these call sites. The code should say what each value stands for, in line with the level-cap and shikaku-id cleanup in neighbouring managers. Game behaviour must stay exactly the same.

Today the scene drives its Ssae animations through SetSsaeAnime with raw indices. The player nameko starts on 0. A new guest plays 0 before ApplyProductDuringInAnime and SetGuestAnimeWait. BGSsae plays 1 when the day ends and the night sequence or opening starts, and 0 for the closing background. The Fukidashi bubble plays 5 once kareRestTurn drops below 5. MenuShop2Animation.TutoNamekoShop is the literal 4. The rarity lottery has the same problem. It reads NamekoDataList[3] for the gold rate, filters the loops with i != 3, i == 0 and i == 3, and resets namekoRarity to 0 in three places: the fallback branch, the PuzzleKuroya tutorial and the negative guard. It then plays SE 27 when namekoRarity == 3.

The numbers themselves are correct. The trouble is that nothing ties them to meaning. The rarity code already casts namekoRarity to GuestOrderManager.NamekoRarity for its debug log, so the enum exists and the comparisons simply ignore it. I'll express every rarity index through NamekoRarity.Normal and NamekoRarity.Gold, cast to int, because the list indexer and the loop counter are ints. For animations I'll use named ids per Ssae object: PlayerNamekoAnimeId.Wait1, GuestNamekoAnimeId.In, BGAnimeId.MorningToEvening and EveningToNight, GuestOrderManager.FukidashiAnimeId.Warning, and OpNamekoAnimeId.Anime4_2 for the tutorial constant.

I could introduce private int constants at the top of the class instead. But the animation indices belong to the specific sprite assets, and rarity already has an enum. Per-asset enums keep the meaning next to the thing being animated and can be reused by other scenes. Keeping SetSsaeAnime's int parameter and casting at the call site avoids touching its signature or other callers.

The key edge case is value equality. Each member must resolve to exactly the literal it replaces. Wait1 and In must be 0, MorningToEvening 0, EveningToNight 1, Warning 5 and Anime4_2 4. For rarity, Normal must be 0 and Gold must be 3, so the indexer still reads the gold entry and the loops still skip the same indices. I still need to check the enum definitions rather than trust the names. TutoNamekoShop stays a const, which works because an enum cast is a constant expression. The gold loop's continue-unless-gold condition keeps the same logic, since only the literal changes. The threshold of 5 on kareRestTurn is a turn count, not an animation id, so it stays a number. The SE and BGM numbers are outside this pass.

The same idea is applied elsewhere alongside this. StatusManager's level cap of 100 becomes UserData.ShouhinLevelMax in both the cost display and the grade-up check. PauseMenuManager's base offset 49 becomes UserData.ShikakuId.YobikomiJouzuShi in GetShikakuLevel, GetIsOwningShikaku and GetIsShikakuActive. Those only hold if ShouhinLevelMax is 100 and YobikomiJouzuShi is 49, which needs the same verification.

Since this is meant to be a pure refactor, a test should pin down that nothing moves. With a fixed random seed, the rarity lottery should return the same distribution and gold detection as before. The tutorial should still force Normal, and a negative roll should still clamp to Normal. Each SetSsaeAnime call should receive the same integer index as before, especially the background transitions and the warning bubble. A small assertion on the enum numeric values would catch any future reordering of those enums.